The connect routine in the WLAN scan form saves and restores the two scan toolbar buttons in locals called bOldBtn2 and bOldBtn3. These names say nothing about which button is which. That makes it easy to restore the wrong one. The locals should be named after the buttons they track, with no change in behaviour.

The method keeps the current Enabled state of toolStripButtonStartScanAndConnect in bOldBtn2 and of toolStripButtonStartScan in bOldBtn3. It then disables both buttons and calls Module1.Main_WLAN_Connect with the tree view, the connect button, reScanInfo and the chkIPConfig setting. Afterwards it writes the saved values back. Today the pairing is right, but only because the reader has to work out that "2" means start-scan-and-connect and "3" means start-scan. I am renaming them bOldStartScanAndConnect and bOldStartScan so each restore line can be checked just by reading it.

I am not reshaping the code, for example by folding the state into a helper or a try/finally. The goal is readability, not a change in what happens if Main_WLAN_Connect throws. The same cleanup of parameter names, ptvJobs and treeNodeconst, is going into Module1 at the same time. Nothing outside the method refers to these locals, so nothing else has to change. A test should confirm that after connecting, each button returns to its own earlier Enabled state, including when the two states differ.